In GetPowForLevel, the running total is held in a local called `low`. That name says the value is a lower bound, but it is actually the combined hp-plus-action score, which then gets scaled by powFactor and divided into a power value. Please give it a name that matches its role so the method reads correctly. Its behaviour must not change.

GetPowForLevel starts a local at zero and adds the interpolated hp value to it. It then adds the action value, which is cast to int before the multiplication by 5. If powFactor is above zero, it rounds the total times powFactor. Finally it returns the total divided by 20. The local is called `low`, which suggests a lower bound or one end of a range. That fits the nearby hpInterval and actionInterval names, but not what this variable holds, which is the combined score. The comments already call it "the sum" and "combined score", so `score` matches them.

This is a pure rename inside one method. I leave the cast precedence, the powFactor guard, the RoundToInt call and the integer division exactly as they are. The comments describe those behaviours on purpose, and changing any of them would change results. Nothing outside the method refers to the local, so no other code needs updating. A test should pin the existing numbers: hp 1000, action 40 and powFactor 1.5 return 90. Action 40.7 still contributes 200. A combined score below 20 still yields 0.